The mark classes that wrap an inner rectangle mark no longer line up with the shared mark base class. Its internal hooks for XML output, state retrieval, drawing, version setup, and state reset and restore now have different names and parameter types. Every wrapper must override and forward to the current hooks so the library builds and rectangle-based marks draw, save and load as before.

This class holds an inner rectangle in mRect and forwards every base-class hook to it. The hooks are ReapplyAppearance, GetMarkRepresentationInternal, DrawInternal, PrepareForSaveInternal and ReconstructInternal. The one exception is ReapplyShortcutInformation, which is empty because a plain rectangle has nothing to adjust. The base hooks are being renamed, and three of them take new parameter types: ImGearARTMarkInfo instead of ImGearARTAppearance, ImGearARTRenderingArgs instead of ImGearPageDrawInfo, and ImGearARTMarkStateData instead of ImGearARTMarkCollection. Once that happens these overrides no longer match anything, so the class cannot compile. I'll rename each override and its forwarded call one for one: WriteToXml, GetState, Draw, VersionInitialize, ResetState and ApplyState. I won't keep the old names as forwarding shims, because nothing outside the assembly can call internal members. VersionInitialize stays a no-op.

To limit churn I'll keep the existing parameter names (appearance, pageDrawInfo, markCollection), even though they now describe the old types. The inner rectangle's own methods need the same new names, or the forwarded calls won't resolve. The sibling wrappers around polygons and ellipses need the same treatment. Any remaining forwarded call that still uses an old name, such as DrawMark, needs a look in each wrapper. A test should confirm that drawing and an XML save/load round trip of these marks give the same results as before.